The simulation turns a Brennwertkessel's efficiency factor above 1 (the editor's 1.05) into 1.05 %. It then burns absurd amounts of fuel. The editor's result tab has its own rule that keeps such factors. Both should read these values alike, so factors up to 2 stay factors and only larger values count as percent.

Right now WirkungsgradAlsFaktor divides anything above 1.0 by 100. That works for 96 meaning 96 %. But the editor stores factors, and a condensing boiler can have η30 of 1.05. That value becomes 0.0105, so the part-load interpolation and the fuel series come out wrong. The result-data code already has its own local Faktor with a threshold of 2. So the two paths disagree. I'll move the threshold in WirkungsgradAlsFaktor to 2. That keeps 1.05 as a factor, and real percent entries, which sit well above 2, still get divided. Then I'll point the local Faktor at the shared helper so there is only one rule. A value of exactly 2 stays a factor.

A test should use a Brennwert boiler of 8 kW with gas η 0.9 and η30 1.05 at 4 kWh per hour. It should check that the fuel equals 4 / (1.05 − 0.15·20/70) and that the tab shows η30 as 105 %.